Every lock-free PropertyChanged add and remove accessor in the model classes, including User_Data and three others, reads `_propertyChanged` once before its retry loop. That value is always overwritten before it is used. The extra read is a dead store: it draws "unnecessary assignment" warnings and suggests the first compare-and-swap works from an earlier snapshot, which is misleading. I want each accessor to take its snapshot only inside the retry loop, with no change to behaviour. All eight accessors should match so the pattern reads the same everywhere.

Each model class implements the PropertyChanged event with explicit add and remove accessors. There are eight of them: four pairs, one in User_Data and one in each of three other models. Each declares `orgHandler` and `newHandler` and then runs a do-loop that builds a new delegate with Combine or Remove. The loop retries until CompareExchange confirms that `_propertyChanged` still holds the list that was read. Today `orgHandler` is also set from `_propertyChanged` at its declaration, just before the loop starts.

That first read does no work. If I drop the initializer, the compiler's definite-assignment rule forces the loop body to assign `orgHandler` before anything uses it. So the loop must already take its own snapshot at the top of every pass, and the value read at the declaration is overwritten before it reaches Combine, Remove or CompareExchange. It is a plain dead store. It also puts a second read of a shared field next to the real one, which makes a reader wonder whether the first pass compares against an older value than later passes. It does not, but the code invites the question and trips analyzers.

The smallest fix is to keep the declaration and delete only the initializer, leaving the loop as it is. I could instead move the declaration into the loop body. But `orgHandler` is most likely needed in the loop's while condition to compare against what CompareExchange returns, so it has to stay declared outside the do block. I could also keep the outer read and drop the inner one. That would break the retry, because a failed pass would then compare against the same stale snapshot forever. Removing the outer read is the only one of the three that leaves the algorithm as it is.

Nothing else needs to change. The loop bodies and the comments already describe the per-pass read and the compare-and-swap. The edge cases behave as before. Removing a handler that is absent or null returns the list unchanged, so the swap succeeds with no change. Removing the last handler sets the field back to null. Under contention a pass that loses the race re-reads and retries. I will apply the edit to all eight accessors at once, so no model keeps the old form.

No behaviour changes, so tests only need to confirm that the accessors still work. Many threads subscribing distinct handlers at the same time should leave every handler invoked once when a property changes. Concurrent unsubscribes should remove exactly those handlers. Removing a handler that was never added should leave the invocation list intact. Removing the final handler should mean raising the event calls nothing. These tests are worth running against each of the four models, since each has its own copy of the code.